In the cashier notice view, the selected notice keeps stale data after the notice list reloads. Its read flag, for example, still shows the value from before the reload. The selection should keep pointing at the same notice but carry the current data from the server.

After a reload, the code formats each item's SendTime and then swaps noticeDetailInfo for the fresh noticeList wholesale. nowNotice still refers to an object from the old list. The comment says the selection survives only through nowNotice, whose ID OnOrderGridActivated looks up again. Until that happens, though, anything that reads nowNotice directly sees old fields such as the read flag. The fix is to rebind nowNotice to the entry in noticeList with the same ID right after the swap. I could instead merge the new values into the old objects, but that cuts against the replace-not-merge design this code has chosen.

There are edge cases. If nothing is selected, nowNotice?.ID is null, so Find probably matches nothing unless an entry has a null ID. If the selected notice has vanished from the list, the code falls back to the old nowNotice. Whether that fallback is right, or whether the selection should be cleared, still needs a look. A test should reload with a changed read flag and check that nowNotice reflects it.